In the cockroach enemy script, the field that stores where the roach spawned is called `tempPosition`. It is not temporary: the patrol boundary checks read it every frame as the fixed start point. The name misleads anyone reading the patrol logic. It should describe what the value is, and behaviour must stay exactly the same.

Right now `Start` records the spawn position into `tempPosition` and builds `positionAdjust` from `maxDistance`. The update loop then flips the roach 180 degrees when it passes below the stored x while `farEnd` is set. It flips back when it passes the stored x plus `positionAdjust.x` while `farEnd` is clear. Because the value is written once and read as the left patrol boundary, "temp" gives the wrong idea. It invites someone to overwrite it, which would make the patrol drift. I am renaming it to `startPosition`. This matches the wider cleanup that is renaming vague locals and parameters in the other scripts.

The field is private, so the rename should only touch this class. I still need to check that nothing reaches it through reflection or serialized data. Probably nothing does, since it is not public. Both comparisons keep their exact operators and the `farEnd` guards. If a test is added, it should pin down that the roach still turns exactly once at each end of its range: at its spawn x and at spawn x plus `maxDistance`.